The shared location and file-info types that the WPF configuration code depends on have been renamed to a neutral, non-product prefix. They also no longer live in the core namespace this code imports. The configuration class therefore no longer builds. It still declares its location list, its example-file list and its current-file setter with the old product-prefixed names. The configuration should build against the renamed types again, with no change in behaviour. Default locations, the example file list, library version lookup, recent-file tracking and loading of saved configurations must all stay the same, because existing users' saved settings must keep loading.

Today the configuration class imports Pelvetro.Core and uses PelvetroLocationList, PelvetroLocation and PelvetroFileInfo throughout. The public PelvetroLocations property and the ExampleFiles field are typed with them. BuildDefaultLocations calls PelvetroLocation.CreatePublicLocation and CreateLocalLocation. BuildExampleFileList constructs fourteen PelvetroFileInfo entries, and GetLibraryIdentifier holds the result of GetLocation in a PelvetroLocation local. SetCurrentFile takes a PelvetroFileInfo, and the XML loader calls XMLHelper.BuildObject<PelvetroLocationList>. Those types now carry the Sym prefix, so every one of these references breaks.

The fix is a mechanical rename within this file. SymLocationList, SymLocation and SymFileInfo replace the old names at each use. The import of Pelvetro.Core goes, because nothing here needs it once the types resolve from the namespaces already imported, probably Engine or DataController. I still need to confirm that these types resolve without it, and that no other Core type is used elsewhere in this file.

I considered keeping the old names alive through type aliases, or thin subclasses in the core namespace. That would make this file compile untouched, but it would leave two names for one concept and hide the rename from anyone reading the configuration. The sibling Zenlavik configuration and the data-controller save code are being moved to the Sym names directly, so a straight rename here keeps them consistent.

Some things deliberately stay as they are. The property keeps the name PelvetroLocations, so callers such as the main menu code, which reach UICommon.Configuration.PelvetroLocations.GetLocation, need no edit. The XML element that the loader looks for is still "PelvetroLocationList". That matters, because users' saved configuration files already contain that element name, and renaming it would quietly drop their custom locations back to defaults. I should check whether XMLHelper.BuildObject or the matching save path derives anything from the CLR type name. If it does, the renamed type could write or expect a different element, and old files would stop round-tripping. The NameManager.PelvetroDocumentsDirectory reference in BuildDefaultLocations is left alone in this file. The data-controller code now uses a SymDocumentsDirectory member, so I should check which NameManager this file resolves to and whether the old member still exists there. The example URLs, file names and the true/empty-string constructor arguments are unchanged. SetCurrentFile still hands its argument straight to RecentList.SetCurrentFile.

Other places also have to change with this. RecentList.SetCurrentFile must accept the new file-info type. Any other code that reads ExampleFiles or PelvetroLocations with the old element types needs updating, including the menu code that builds vendor locations and opens files. The Zenlavik configuration and the data-controller save paths are being converted alongside, and I should search the solution for remaining Pelvetro-prefixed type references so the build is clean everywhere.

A test should pin down the behaviour a rename could silently break. Load a configuration XML that contains a "PelvetroLocationList" element written before the rename, and assert the locations come back with their URIs intact. It should also check that a fresh configuration produces the three default locations and the fourteen example files. GetLibraryIdentifier should still find a location by key, and a save-then-load round trip should preserve the location list.